In GetItemChecker, the local that holds the running runner from RoleService.Instance.GetRunningRole() is called roleTran. That suggests a Transform, but it is a Role, and readers trip over it in the wall and obstacle trigger handlers. The name should say what the variable actually holds. Collision behaviour must not change, because lane pushes and obstacle damage are gameplay-critical.

In OnTriggerEnter, for layer 17, the code fetches the running Role and calls MoveLeftOrRight(1) on it for Wall_L and MoveLeftOrRight(-1) for Wall_R, each behind a null check. In the layer 19 handler it fetches the Role again and uses mEnter as a one-shot flag: if the role exists and mEnter is true, it clears the flag and then looks up the ObstacleBase. In both places the variable is named roleTran, which reads like a Transform even though no Transform is involved. I'm renaming it to role in both handlers. That is the plainest accurate name, and it matches the Role type directly.

This is a pure rename inside local scopes. The null checks, the direction arguments, the Wall_F branch and the handling of the mEnter flag stay as they are. The same naming cleanup is happening in the other gameplay files, for example critsum becomes invincibleBonus and _timer becomes mDeadAlpha, so this keeps the set consistent. There is no new behaviour to test. A compile plus a quick run into the side walls and a layer 19 obstacle should confirm the lane pushes and the one-time damage per entry still work.